When I switch from one open project to another project, or from one family to another family, the navigator often fails to notice and keeps showing the old document's contents. Today only a switch between a project and a family is detected reliably. Any switch to a different document should trigger a reload.

In the document setter, once both m_doc and value are valid, DocVeranderd is set to false. It only becomes true when IsFamilyDocument differs, and then it is set from whether the two references are unequal. So two different documents of the same kind are seen as unchanged at this step. The only later chance to catch the switch is the project-name comparison. That misses two cases: families, and projects that share a name. As a result the tree is not reloaded.

The fix is to widen the condition so that a different document of the same kind also counts, using !m_doc.Equals(value) next to the kind check. I am keeping the existing assignment from !(m_doc == value) rather than restructuring the block. The name check below stays as it is. It still reads value's ProjectInformation without a null check, and this change does not fix that.

A test should check that switching between two families sets DocVeranderd, that switching between two same-named projects sets it too, and that setting the same document again leaves it false. I still need to check that Equals and == agree for these document objects. If they don't, the inner assignment could set the flag back to false.